The test ConfigurationIsSavedOnOkOnly always sets the measurement repetitions to 4 and then asserts 4 after reloading. If the configuration already holds 4, the assertion passes even when pressing OK saves nothing, so the test proves little. It should check that a changed repetition count is actually saved when OK is pressed.

The test opens the configuration window and sets numRepetitions to a fixed 4. It presses cmdOk, reloads the configuration with Calsaria.Mts.Devices.Config.Load(), and asserts that AutomaticMeasurementRepetitions equals 4. If 4 is already the stored value, the assertion cannot tell a working save from one that writes nothing. The fix is to choose a value that is certain to differ from the current one. I will read AutomaticMeasurementRepetitions before opening the form, take it modulo 100, add one, and use that number for both the control and the assertion.

Modulo then +1 always gives a value from 1 to 100 that differs from the current setting, as long as the current setting is itself in 1 to 100. That is probably the normal range, but I need to check that the control's Minimum and Maximum allow every value up to 100. If not, assigning Value will throw. If the stored value could be 0 or above 100, the new value would still differ from it, so only the control's range needs checking. The rest of the test stays as it is: the display unit format check and the ShowYouCanStartMessage check, and the later cmdCancel part.